In the linearity differential test, undoing the preload reading on a step does not re-read that step. On a step already in progress, undo moves back to the previous step, so the operator cannot redo just the reading they wanted. Undo should repeat the current step's reading, and the test should still pass. Cover this with an end-to-end test on the XP205 that undoes in the first two steps.

The undo handler in the differential test moves back a step (when CurrentIndex > 0) whenever the current measurement's StepState is InProgress. While the test waits for the test weight, the step's preload reading has already been taken, so the step counts as in progress. Undo then jumps to the previous step instead of redoing this one. Only a step that nothing has touched, StepState None, has nothing of its own to undo, so that is the case where moving back makes sense. The state enum also plays a part. PreloadRequest and TestWeightRequest are separate values today, and the code uses them as other names. Probably the undo path lands on one of them, and the operator flow does not handle it as a separate state. Making both aliases of AwaitingPanEmptyConfirmation sends the flow back to the reading. This moves two members after Initialized as aliases, so Initialized and MeasuringAbsoluteWeighingTwo (defined as Initialized + 1) change value. I still need to check whether anything stores or compares these numbers.

The harness's RunLinearityDifferentialAsync needs an optional undo hook, keyed on the measurement number. In AwaitingTestWeightLoad it calls activity.Undo instead of loading. It then neither loads nor undoes again until the state leaves that wait, so a stale state cannot start a second undo or put a weight on the pan. The existing test becomes the undo case. Its hook undoes steps 1 and 2 once each, using a set. It asserts that both undos happened, that the result is Passed, and that the preload steps are still 0, 50, 100 and 150 g. This checks that no step is lost or repeated.